The RIO data point parameters in the product database still declare themselves with the DataPoint parameter type. Related tables covering the outdoor temperature points and the configuration block are being moved onto the V_CONST / ENUM classification, and these entries need to follow. That covers OPMODE_NORMAL through CONDENSATE_ALERT, with first arguments 41 to 98. Every data point should carry one consistent type classification, so that code branching on ParameterType handles them all the same way. Positions, bounds, defaults, variables and text keys must stay exactly as they are.

Each nested parameter class in this file has a constructor that sets Application and then calls Initialize with a fixed argument list. The entries run from OPMODE_NORMAL at 41 up to CONDENSATE_ALERT at 98, in steps of 3. Every call passes AddressAttribute.None, a width of 3, an upper bound of 16777215, a 0 byte, and a sixth argument that mostly climbs by 65793 per entry. The comments note two exceptions: 58369 before RESET_MANUAL_CONTROLS and 73217 before DEWPOINT_ALERT. Then come ParameterType.DataPoint, a freshly created Var_DataPoint_RIO_* variable, 0, false, 2, "Text_" and null. The only thing wrong here is the type argument: every entry still says DataPoint.

The cause is the wider reclassification of parameter types. In sibling files, the RIO entries from 101 onward are moving from ReadOnly to V_CONST. The configuration-block entries are moving from VariableExt to V_CONST, and from VariableEnum to ENUM. If this file keeps DataPoint, the 41 to 98 range ends up classified differently from the 101-and-up range, even though both are built from the same template. Any code that switches on ParameterType would then treat them differently. DataPoint is also probably on its way out of the enum. I still need to check that before relying on it, because if it is, this file would stop compiling.

The code suggests two other options. One is to keep DataPoint and have consumers map it to the new meaning. That keeps two names for one concept and pushes the translation into every reader. The other is to reuse ReadOnly, which the later RIO entries used until now. That contradicts the direction those same entries are taking. Using V_CONST matches what the neighbouring tables are being given, so it is the consistent choice. ENUM does not fit here, because these variables are plain unsigned ranges, not lists.

I must keep everything else byte-for-byte the same. The other files also change AddressAttribute from TotalSize or Dynamic to None, but every entry here already passes None, so there is nothing to do on that front. The first argument, width, bound, the sixth argument (including the irregular 58369 and 73217 steps), the index 2 and the "Text_" key all stay. Each constructor must still call its own Var_DataPoint_RIO_*.Create() as an argument. That way each parameter keeps owning a new variable, which the comments in this file rely on.

Beyond the other tables of this series, I need to search the project for any remaining uses of ParameterType.DataPoint. That includes code that filters or groups parameters by that value, which would quietly stop matching these twenty entries. A comment in the OPMODE_OVERRIDE constructor of the parallel file says every other argument matches OPMODE_NORMAL, "including the DataPoint parameter type". After this change that wording is stale and probably should say V_CONST. The comments in this file describe only the numeric arguments and variable ownership, so they remain accurate.

A test should construct each of the twenty parameters through its static Create(application). It should assert that the reported type is V_CONST and the address attribute is None. It should also check that the first argument, the 16777215 bound, the sixth argument and the text key are unchanged for a sample that includes RESET_MANUAL_CONTROLS and DEWPOINT_ALERT, where the step is irregular. Finally, it should check that two Create calls produce distinct parameter objects and distinct variable objects. A second check should confirm that the entries at 98 and 101 now share the same type, which is the point of the change.